When the editor's undo/redo applies a block or midground tile at a location, the rendered tile is refreshed even if the game's cell did not actually change. The tile should be touched only when the underlying cell really changed, so unchanged tiles aren't needlessly rewritten.

SetBlockAndTile and SetMidgroundAndTile are the actions the undo steps run. Each one asks _state.game to set the cell, which reports whether anything changed. Right now the tile loader is updated at the location no matter what that result is, and the result is only passed back to the caller. So when the cell already holds the same block or midground tile, the tile is still rewritten. That is wasted work, and whatever the tile loader triggers when it updates may run even though nothing changed.

The fix is to call UpdateTileDataAtLocation and UpdateMidgroundTileDataAtLocation only when the set reports a change. The return value stays as it is. A null block still clears both the cell and the tile, provided clearing counts as a change. This relies on SetBlockAtLocation and SetMidgroundAtLocation reporting changes correctly, which I should confirm. If they ever return false when the cell did change, the tile would go stale. A test should check that setting the same value leaves the tile loader untouched, and that a real change, including a null clear, still updates the tile.